A few spots in the job-map helpers, and nearby configuration helpers, keep a throwaway local variable just to hold a value that is assigned or returned on the next line. This clutters the parsing code. The code should assign or return these values directly, and the results must stay exactly the same.

In the point-parsing helpers, ExternalTCP on p.rslPoint is set through a temporary bool in two places. One is the regex branch, which compares match[0].Groups[3].Value with "#TCP". The other is the "ipomode" case, which accepts valueText equal to "#TCP" or "1". Each temporary is used once, on the very next line, so it only adds noise. A similar pattern exists in another helper, where the result of GetKrcConfigNrFromConfigName goes into a local and is returned right away. I'll clean up all of these the same way.

The fix is to assign or return the expression directly. I keep the exact comparisons: ordinal string equality, the same literals, and the same OR. The regex path still accepts only "#TCP", and ipomode still accepts "#TCP" or "1". No edge cases change, since evaluation order and short-circuiting are the same. Existing tests should still pass. A small test could pin ExternalTCP for "#TCP", "1" and another value in ipomode.